The unit-name parser in the DataManagerShared code maps strings such as "sec", "msec", "volts", "dcvolts" and "watts" to UnitsSingle values using the old C-style UnitEnum member names (kUnit_Time, kUnit_AC_Volt, and so on). The UnitEnum members are being renamed to readable .NET-style names across the project. This parser has to use the new names so the code still builds. Every string must keep mapping to the same unit category and scale factor as before.

The switch maps lowercase unit strings to a UnitsSingle made from a UnitEnum member and a multiplier. All the time strings ("sec"/"seconds", "msec", "usec", "nsec", "psec") use kUnit_Time with factors from 1 down to 1e-12. "volts", "volt", "acvolts" and "acvolt" map to kUnit_AC_Volt. The "dcvolts" forms map to kUnit_DC_Volt, "watts" to kUnit_Power, and anything else to kUnit_None. Since the enum is being renamed, these references have to follow: kUnit_Time becomes Seconds, kUnit_AC_Volt becomes ACVolt, kUnit_DC_Volt becomes DCVolt, kUnit_Power becomes Power, and kUnit_None becomes NotSpecified. I am only renaming here. The multipliers, the case labels, and the choice that a bare "volt" means AC all stay as they are. Nothing else in the method changes.

One thing to check is that each new member keeps the same meaning, and probably the same underlying value, as the old one. Any persisted or serialized data that stores the enum by name or by number would otherwise read back wrong. That needs a look in the enum definition. I also still need to search the rest of the project for leftover kUnit_ references, including any string-based lookups of enum names, which the compiler won't flag. A good test passes each case string, plus an unknown string, through this method and asserts both the resulting UnitEnum and the scale factor. That pins the mapping so a later rename can't silently change it.